The logging and audit test classes each declare their own private Interceptor class. The two are nearly identical and differ only in which client interface they implement. Tests that use both clients have no shared interceptor they can reuse. I want one interceptor available to all test classes that works with either client, so the tests stop carrying duplicated boilerplate.

In this logging test class, a private nested Interceptor implements LoggingClient.ILogInterceptor. Its BeforeSave forwards to an OnSave delegate. The audit tests have a matching private class over AuditClient.IAuditInterceptor. I plan to remove both and put one public Interceptor in the shared test support file, beside the service fixture. It will implement both interfaces. The two BeforeSave overloads are told apart by parameter type, List<EventMessageModel> versus List<AuditModel>. That is why a single class can implement both without explicit interface implementation.

A single OnSave field cannot be typed for both payloads, so I'm splitting it into OnLogs and OnAudits. The call sites here change from OnSave to OnLogs. I considered a generic Interceptor<T>, but that would not implement both interfaces on one object, and tests that use both clients would then need two instances. One edge case: an interceptor registered with one client while only the other delegate is set would throw a null reference in BeforeSave. The failing-interceptor test already shows the logging client swallows interceptor exceptions. The tests should still set the delegate that matches the client they register with. The existing test keeps pinning down three things: a changing interceptor alters what is sent, failures are swallowed, and unregistered interceptors do not run.